The angle calculation in ObjAnimation divides by a hand-typed literal for pi when it converts the Atan result from radians to degrees. Use the engine's own pi value instead, so the conversion reads clearly and stays consistent with the rest of the math code.

The method computes y from Mathf.Atan(v3.y / v3.x) and converts radians to degrees by multiplying by 180 and dividing by the literal 3.1415927f. It does this in both branches: in one the result is negated, in the other 180 is added. A magic float is harder to read and easy to mistype. Mathf.PI is the engine's constant for the same float value, so swapping it in names the intent without changing behaviour. I could instead switch to Mathf.Rad2Deg, but that means restructuring the expression. The smallest edit is to replace the literal in place and keep the "* 180 / pi" shape.

The Atan half-plane logic, the x flip, and the final (y + 180) % 360 wrap all stay as they are. The vertical case with x == 0 is not affected. Other files probably carry the same literal and should get the same swap. A test should confirm that v=(1,1) still gives x=180 and z=135, as the existing comment describes.